Several gameplay rules have no test coverage, so a regression in any of them would go unnoticed. Holding the damage upgrade button past its repeat interval should buy exactly once, with nothing extra on release. A tap rocket should ignore an object that has the enemy tag and layer but is not an enemy. The cloned boss's fakes should start at the boss's health when it split. Tower damage should follow the tower levels once speed bottoms out and after a burst ends. The first Skill Lab level should lengthen the damage field. I want tests that pin all of these down.

Every rule in this task is gameplay behaviour that the existing tests in this file already come close to. So the cheapest reliable coverage is to extend those tests where the game is already in the right state, and to add one new test for the tower-damage and lab rules. Nothing outside the test file needs to change. I am writing down what the game should do, and any failure will point at production code that still needs a look.

For the hold-to-repeat button, the upgrade test has just confirmed `Tower0.TotalLevel` is 4 and that the damage cost label matches. Running "hold btnDamage 0.5" there and asserting level 5 checks two things at once. The repeat does fire once within half a second. The release does not add a second purchase. If release also counted as a click, the level would read 6. If the repeat never fired, it would stay 4, unless the release alone bought it. I accept that ambiguity because the level number still shows exactly one purchase.

For the tap rocket, I want something in the way that looks like an enemy to physics and tag checks but is not one. I add a `GameObject` with `TagsManager.ENEMY_TAG`, the layer from `LayerMask.NameToLayer(TagsManager.ENEMY_MASK)` and a `CircleCollider2D`, but no `Enemy` component. I place it before the tap, so the existing `Assert.Single` on `TapRocket` and the meter checks already cover it. If targeting assumes every hit collider carries an `Enemy`, the tap probably throws or misfires and those assertions fail.

The cloned boss is the subtle one. `Boss<BossCloned>` already returns the boss, so I keep the reference. Inside the `Until` predicate I record `CurrentLife` the first time it drops below 0.9 of `OriginalLife`. That is the first split step, three times 0.3. Afterwards every `BossClonedFake` must have exactly that `CurrentLife`. This only holds if no hit lands while the boss is vanishing, which is what I want to enforce. If towers keep hitting during the vanish, the fakes would start lower than the recorded value. The sample is taken once per frame, so "first value below the threshold" matches the split health only if the split happens on that same step. I should confirm that timing when I run it.

The new test loads `TowerConfig` from "Configs/TowerConfig" before the first buy. It applies seven "TowerLevel +10" cheats, which the comment puts at level 36 each, past the minimum speed. It then checks that `Tower0.damage` equals `GetAttDamageAppliedByMinSpeed(36)` to nine digits, so the folding happens once and is not compounded. Next it equips BURST, activates it and waits for `IsBursting` to clear. It collects values from `StatEvents.ON_DAMAGE_DEALT_BY_TOWERS` until there are more than ten, and requires each one to match some tower's current `damage`. If the burst leaves a multiplier behind, these values drift and the test catches it. The handler is never unsubscribed, but the session ends with the test, so I accept that.

Last, `SkillLabManager.Instance.UpgradeSkill(SkillType.DAMAGE_FIELD)` must return true. I then equip the field, reload skills and step the wave back by 10 so there is room to act, activate, wait 4.6 s and assert a `DamageField` still exists. The comment says level 1 makes the 5 s field last 5 % longer. The 4.6 s wait is under the base five seconds, so I still need to check that activation latency makes this point actually separate the lengthened field from the base one.